When the game's data package has no Logos folder, start-up should still reach a loaded main menu and report no exceptions. The localized title image ("Happy_chef_2_inscription_<language>.png") that can't be unpacked must not leave a file in the temporary cache. That way a later start, on a package that does include the logos, unpacks it again instead of relying on a stale or empty file.

Startup unpacks the localized title image from the data package into the temporary cache. If the source is missing, the unpack fails. The risk is that a failure leaves a file at the cache path, empty or partial. A later start would then treat that file as already cached and never try again, so the title stays broken even after the package is fixed. The missing source could also throw and stop the frontend from loading. The wanted behaviour is that a failed unpack leaves no cache entry and start-up carries on. I still need to look at the unpack and cache code to see where the file is written and whether it is removed on failure. I don't want a retry loop or special-casing of the logos, only "don't record what failed."

For the test I build a package by copying the found assets into a data folder under a fresh save, skipping anything under Logos, and point EngineHost.DataPath at it before starting. I then assert that FrontendManager is loaded, that EngineHost.Exceptions is empty, and that the title file in EngineHost.TemporaryCachePath does not exist. Next I copy the full package over the same folder and start again on the same save. The title must then exist with a nonzero length, which proves the earlier failure wasn't cached.